The bridge branch of the player's ground check holds its single-point overlap results in a local named just `colliders`. As ground detection in this method is reworked, that generic name is likely to clash with other collider lookups in the same scope. Bridge grounding must keep working exactly as it does now.

When the player is on a bridge, the ground check tests one point: 0.09 below `m_GroundCheck.position`, or above it when `m_fPlayerSignal` is negative. It calls `Physics2D.OverlapPointAll` with the `m_WhatIsGround` mask and loops over the hits, acting only on colliders that are not triggers. The array is simply called `colliders`. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. So once the surrounding ground-detection code probably declares its own `colliders`, this branch would stop compiling, or at best read ambiguously.

I'll rename the bridge array to `bridgeColliders` and update the `foreach` to match. I won't share a single outer array, because overwriting it here could silently change whatever the outer code does with its own results. The point offset, the sign handling, the layer mask and the trigger filter stay the same. A test should pin down that bridge grounding still works with both positive and negative `m_fPlayerSignal` and still ignores trigger colliders. I still need to check whether any other code in the method refers to the old name.